The server service's tests each start a worker's endless loop on a background thread, wait for a condition, and then abort the thread once. That single abort can be lost when it lands inside a mail or serial-port call, which leaves the worker running into later tests. The same wait-and-stop pattern and the restart batch file setup are also written privately inside the server tests. A second service, the local service, is now getting tests of its own. I want these pieces to be shared by both services' tests, with stopping that is reliable.

Right now the server tests keep a private WaitFor that polls a condition every 200 ms for up to 15 s. They also keep a private WriteRestartBatch that always writes "ICDAS2.1 Server Service.bat". Each restart test creates a background thread, starts it, waits, and calls Abort once in a Finally, and Worker.StopWorkers also calls Abort once per thread. The trouble is that an abort arriving during a mail or port call can be lost. If that happens, the thread never ends and it keeps touching the database and the marker file while the next test runs. The local service's CheckDatabaseConnection starts "ICDAS2.1 Local Service.bat", so the batch helper has to accept a file name.

I'm moving these helpers into the TestDatabase module, since both test projects already use it for data. StopThread calls Abort repeatedly until Join(1000) succeeds, so a lost abort just gets retried. RunUntil creates the background thread, starts it, polls every 200 ms until the condition holds or 20 s pass, stops the thread with StopThread, and returns the condition evaluated one more time. That final check matters: the condition might become true only as the thread is being stopped. Folding start, wait and stop into one call removes the Try/Finally from every test, and it makes it impossible to leave a thread running by accident.

WriteRestartBatch now takes the batch file's name. It still deletes the marker first, writes a shell script that appends a line to the marker on each run, and marks it executable. The module needs System.IO, System.Threading and System.Windows.Forms imported. On the server side, StopWorkers switches to StopThread, the two restart tests switch to RunUntil, and they pass the server batch name explicitly. One caveat: StopThread never gives up, so a thread that truly cannot be stopped would hang the test instead of leaking. I prefer that to silent interference between tests. The existing assertions still pin down the behaviour: the marker appears once the database answers, and General runs the batch twice and clears ServiceRestart.